Two `if` statements in a product model property carry stray trailing whitespace after their closing parenthesis. These are the ones that test `ClassID == 5392456` together with `McrIsVolumeForHeights`. The trailing blanks add noise to diffs and trip whitespace linters, so the file should be tidied without changing behaviour.

Two property getters in this product model start from `value = true`. Each sets it to false when `ClassID` is 5392456 and `Attributes["McrIsVolumeForHeights"]` reads as a byte 0 in one getter and 1 in the other. Both `if` lines end with trailing spaces. They do nothing at runtime, but they show up as spurious changes whenever someone edits nearby, and editors that strip whitespace on save keep producing unrelated churn. I'm doing this alongside a wider cleanup in which other files replace bare attribute IDs with named references such as `aid.HnDeviceDimData` and `ProductCodeALL`.

I only strip the whitespace. I leave the conditions, the literal class ID and the byte comparisons exactly as they are, so the meaning cannot drift in a formatting pass. Whether 5392456 deserves a named constant like the other IDs is a separate question that probably needs its own look. There is no behaviour to pin down with a new test. The point is that the project still builds and the existing tests around these two flags keep passing unchanged.